After the store menu's quick sale sells an item's remaining goods for jewels, a visitor who had already set off for that item still arrives and buys one, so the player is credited coins for goods that no longer exist. The same applies when an item sells out normally. Once an item is gone, any visitor still heading for it should buy nothing, and visitors for the floor's other items should carry on as before. The restaurant store-menu test should also prove that no coins are credited after the quick sale.

Each item index gets its own visitor. `isNextVisitor[n]` is cleared, and `StartCoroutine(Visitor(cfd, n))` starts the coroutine from an IEnumerator. Both the sell-out path and the quick-sale path then try to cancel it with `StopCoroutine("Visitor")`. In Unity, the string overload only stops coroutines that were started by name, so this call does nothing here. The visitor already on its way finishes its trip and buys from an item whose `ItemStatus` has just been set to none. Even if the string form did work, it would stop every visitor on the floor, not just the one for the item that ran out.

My fix is to keep the started enumerator for each item in a four-slot array alongside `isNextVisitor`. Visitor start-up then stores it, and both cancel sites stop `visitors[index]`. That cancels exactly the visitor for that item. I still need to check a few things. What does `StopCoroutine` do with a slot that is still null, for example a sale before any visitor was started? Does `isNextVisitor` for that index get set back after the stop, so that a later restock can attract visitors again? And do any other `StopCoroutine("Visitor")` calls exist?

The test has to catch the race. It reads the private `isNextVisitor` flag by reflection. It waits until slot 0 is free (the first visitor is done) and then until it is taken again (the next visitor has set off). Only then does it confirm the quick sale. After that it runs about one `VisitorFrequency` worth of frames and asserts that the coin total still equals the earlier credit, with no new exceptions.